The level timer formatter in GameLogicScipt is hard to read and maintain. It uses opaque local names, it computes a hundredths-of-a-second value that never appears in the output, and the caller stores the returned string in a variable nobody reads. Clean it up so the intent is obvious, while keeping the "MM : SS" label text exactly as it is today.

At present GetTimeString takes the seconds, works out num as whole minutes, num2 as the remaining seconds, and num3 as hundredths of a second. It zero-pads all three. Only the minutes and seconds end up in the result, joined with " : ", and that result is written to timeUILabel.text. The hundredths value and its padded string are dead work. There is also a "00:00:00" initial value that is always overwritten. In the caller after ElapsedTime, the returned string goes into timeString, which is never used. The method's real effect is setting the label.

I plan to drop the hundredths computation and the placeholder. I will rename num and num2 to minutes and seconds and their padded strings to minutes_text and seconds_text. The doc comment's example will use the new names. The caller will just invoke the method for its side effect. I will keep the return value, because other callers probably rely on it; that still needs a look. I don't want a string-format rewrite here, because keeping the explicit padding guarantees the output stays the same, including minutes of 100 or more, which print unpadded. A test should confirm that 125.7 still yields "02 : 05", that 0 yields "00 : 00", and that fractional seconds are truncated, not rounded.